The offline-award parsing in PlayerOfflineAward reads as if it were copied from a person-info parser. Its locals are called person and personinfo, and its helper is named personInfoFromDictionary, even though it builds PlayerOfflineAward objects. Anyone reading or debugging award parsing is misled about what the code handles. The names should describe awards. Parsing behaviour, the fallback with ret set to 1, and the public entry point must all stay exactly as they are.

Today, when the JSON fails to parse, the class builds a fallback PlayerOfflineAward, sets ret to 1 and returns it. Otherwise it passes the parsed dictionary to a private static helper, personInfoFromDictionary. That helper fills ret, diamonds, relics, gold, consumeprice and desc, each only when its key is present. There is no bug here. The naming is simply wrong: the "person" vocabulary probably comes from a person-info class with the same shape, and it makes the award code look like it deals with players.

I'll rename the helper to awardFromDictionary and use award as the local name in both places. I'm renaming rather than pulling out a shared generic parser because each class has its own fields. A shared abstraction would be a larger change than a readability fix needs. The helper is private, so its only caller should be the public method in this file, but I'll still search the project to confirm nothing else refers to personInfoFromDictionary. The public method's name and signature stay the same, so outside callers are unaffected.

Similar misleading names exist elsewhere and are worth fixing at the same time. MSDKRelations uses tencentPerson, several list parsers call a list "dict", and DecryptString calls the bytes decoded from its input toEncryptArray. Each of those renames is local. For tests, I'd pin down the current behaviour before and after: a malformed string still returns ret equal to 1, and a full JSON object still fills every field, including gold as a double and consumeprice as a float.